The GM tool has no shared names for several values it already stores or receives. Which publishers a GM account may access, which server kind the monitoring graph page asks for, what an inventory slot's TYPE means, and a boss role are all missing. Pages need these to read the numbers consistently.

Today the role enum ends at User, and the Attend enum is the last definition in the namespace. Pages that deal with a GM account's ACCESSABLE mask, the graph page's server selection, or BS_GT_INVENTORY.TYPE have nothing to name those values by. For the access mask I tie each bit to the publisher's own value (INSA to Selteza, BRIBEVEL to Steam, PRIVILIX to Lansato). I do not give the bits their own separate numbering, which could drift from PUBLISHER. That way the helper in AccountUtil can shift by (int)publisher directly. The label names on the left are unclear, but the bit positions follow PUBLISHER.

BOSS goes at the end of the role enum so the existing roles keep their numbers. The graph page script sends a ServerName value, so its order has to match what the script sends; I still need to check that. InventorySlotType is byte-backed with INVALID first, probably to match how the TYPE column is read. A test should pin down the mask logic. A Steam-only mask grants Steam and nothing else, and 0x5 reads as "Selteza, Lansato".